The Meldetra view items fail when a view is shown a second time. Each manager creates its control once and keeps handing back that same control. The host closes the control it showed before, so later requests get a closed one. Every request should get a working view.

Today MeldetraLineCrossingViewItemManager builds a single MeldetraLineCrossingView in its constructor, stores it in a readonly field, and returns that field from GenerateViewItemWpfUserControl. The summary comment even describes this as intended. The trouble is that the host closes the control it showed before when it asks for another. After the first request, every later one gets a control that has already been shut down. I could try to reset the control to a usable state, but that depends on internals of each view that I don't own. The simpler fix is to let the host own the lifecycle: drop the field and the constructor work, and construct a fresh view inside GenerateViewItemWpfUserControl.

The same pattern is in the FR, Config, FireAndSmoke, Intruder, Occupancy, Loittering, PeopleCount, ObjectDetection, Reports and LPR managers, so they all change the same way, along with their summary comments. Any code that assumed a manager holds exactly one view instance probably needs a look. A test should check that two calls return distinct instances and that the second one works after the first is closed.